Two of the circular neighbourhood samplers in the ImageProcessing80 code return wrong results on the lower half of the ring. The variables meant to read the right-hand pixel of each symmetric pair (the "p" partners such as cm3_np6p or cm7_np4p) read the same left-hand pixel as their partner. Each lower row therefore counts one side twice and never looks at the right side. Detection becomes lopsided and misses or mis-scores features that lie to the lower right. The ring should sample both sides of every lower row symmetrically, as its upper rows presumably do.

In both ring samplers, the lower rows are built from pairs of variables. One is named cmK_npN and the other cmK_npNp. The first reads pixels[(ix - K) + (iy + N) * width]. The "p" twin has the same index expression, so it fetches the identical left pixel. That holds for cm3_np6p and cm2_np7p in the smaller ring, and for cm7_np4p through cm2_np9p in the larger one. Rows that really are centered, such as cp0_np8 and cp0_np10, read ix directly. Nearby columns on the right, such as cp4_np5 and cp8_np3, use ix plus an offset. So the "p" suffix clearly marks the mirrored, right-hand point of the pair. The duplicated index is a copy-and-paste slip in which the sign was never flipped.

The fix is to change the horizontal offset in each "p" twin from ix - K to ix + K and leave the row offset alone. Renaming the variables to a cpK form would be more consistent, but everything that later reads them would have to change as well. That adds risk for no gain in behaviour, so I keep the names. The mirrored column magnitudes match the existing right-hand points: in the larger ring the offsets run 7, 6, 5, 4, 3, 2 down rows 4 to 9, so the ring stays circular. Bounds do not change. The left pixel at ix - K already had to be inside the image, and the border margin the caller reserves should be symmetric in x. I still want to check that margin, because a right-leaning access could fall past the row end if the caller only guards the left side. I also need to read the code that consumes these values. If anything compensated for the duplicates, for example in thresholds or counts, it would need a second look. It probably does not.

Other ring sizes in the same file, and possibly elsewhere, likely come from the same template. Their "p" variables need the same check for a repeated left-side index, because a slip copied here was probably copied there too.

For tests, I would take a synthetic image with a single bright or dark blob placed only at a lower-right ring position, such as (ix + 5, iy + 6), and confirm the detector now reacts to it. A mirror-symmetry test should also pass: flipping the image horizontally should give the same score at the mirrored center for each affected ring size.